The feedback-prompt logic in the back-button controller uses meaningless local names like num, num2 and num3 for values read from PlayerPrefs. Readers have to trace each key to understand that one counts quits and another counts losses, which makes the already fiddly cycle rules harder to follow and easy to break. Please give these locals names that say what they count, with no change in when the feedback prompt appears.

In the quit case, the code bumps the stored "feedbackAtQuit" value if the key exists, or seeds it to 8 if it doesn't. It then reads the value back, and when it equals 8 it resets it to 0 and shows feedbackLikePanel. The comment says this gives the prompt on quits 1, 9, 17 and so on. The lose case reads "firstlose" and, at exactly 3, stores 4 and shows the same panel. The locals holding these values are num, num2 and num3, which say nothing. I plan to call the incremented value quits, the re-read value quitCount, and the loss value loseCount. It is a pure rename: same keys, same comparisons against 8 and 3, same writes of 0 and 4, same panel activation.

I considered collapsing the increment and the re-read into one variable, because the second GetInt only returns what was just written. I won't do that here. It would change the structure, and this task should be provably behaviour-neutral. The renames are purely local and nothing outside the method can see them, so no other code needs to change. A test, if there is a harness for PlayerPrefs, should check a few things. An absent key shows the prompt on the first quit and leaves 0 stored. Eight further quits then show it again. A "firstlose" of 3 shows the prompt and stores 4.